Deleting a cook item's saved extra data fails when the matching favourites category (cook times or recipes) has no entries yet. The category's children collection is null in that state, so the delete crashes instead of completing. Deleting should work whether or not any favourites exist, and a regression test should cover the empty-favourites case.

In the repository's DeleteCookItemExtraData, after the entry is taken out of _listSavedCookItemExtraData, the code picks FavoriteCategoryRecipes or FavoriteCategoryCookTimes depending on c.Kind. It then calls Children.Where to look for a favourite node pointing at the item. While a favourites category is empty, Children is null rather than an empty collection, so that call throws. I use null-conditional access on Children, and I treat a null result the same as "no favourite". I only call RemoveNode and raise DuroLibFavoritesChanged when a match exists. A comment notes why the null check is there. Changing the categories to always hold an empty collection would also work, but other code probably depends on the null state, and that needs a look first.

The test builds a DuroLibCookItem of kind SINGLE and saves its extra data. It asserts that FavoriteCategoryCookTimes.Children is null, deletes the extra data, and checks that LoadCookItemExtraData returns false afterwards. That pins down that the delete finishes and the data is really gone.